Pages look up theme resources with hard-coded string keys such as "OverlayOpaque" and "NavigationPage". A typo or a rename in the theme dictionary fails silently at runtime. Resource keys should come from one shared, compile-time-checked place so pages and the theme cannot drift apart.

In this page, the image preview's CachedImage gets its BackgroundColor from root.FindColorResource("OverlayOpaque"), a bare string literal. Another page sets its Style from Application.Current.Resources["NavigationPage"] in the same way. Nothing ties these literals to the keys the theme actually defines. If one drifts, the lookup misses and the compiler gives no warning. Whether FindColorResource then returns a default color or throws still needs a look.

I'll have both call sites use named constants from ThemeConstants in Com.BribeRa.Mobile.Theme, which means importing that namespace in each file. The constant values must equal the existing strings exactly so the lookups still resolve. I'm choosing constants over typed properties on the theme because FindColorResource and the indexer already take a key, and that keeps the change small. Other literal resource keys probably remain elsewhere and are worth a search. A test should check that every ThemeConstants key exists in the application's resource dictionary with the expected type.